The client's new-job customer list loads each row by a different entity name and shape than the server's GetCustomersForNewJob query returns today. The server should return rows in the shape the client proxies expect, so creating a new job loads its customers without a type mismatch.

GetCustomersForNewJob joins DataContext.JobNewCustLists to Resses on EmpId and filters to the current user, the given company and rows where NewJobPermission is at least the user's account type. It then returns the raw JobNewCustList rows. The client describes this query by another type, NewJobCustomerList, keyed by CompId and CustId, with a non-null NewJobMethod and a Display flag. The mapped row has neither a matching name nor that shape, so the RIA description the client binds to does not line up.

I'll keep the join, filter and ordering by CustName as they are and project each row into a plain NewJobCustomerList. NewJobMethod is nullable on the row, so I map null to 0. Display has no source column, so I set it to true. Renaming the mapped entity is the other option, but it would not supply Display or the composite key. A test should pin the returned element type and the SQL that LINQ to SQL generates for the projection on a named database.